If a player changes a setting after the game has started and then joins another host's room, the edit is lost. Leaving the room brings back the values from startup, and the edit never reaches the config file. Both should keep the player's latest values.

Right now Init fills Own with each entry's serialized value once. Restore later puts those values back. Apply writes the host's values straight into the same entries. So anything the player changes between Init and joining a room is overwritten by the host's values and never saved. On leaving, Restore brings back the Init-time values, and the edit is gone for good. I could hook every setting change to refresh Own. But changes made while the host's values are in force must not count as the player's own. The simpler point is the start of Apply. There, while _overridden is false, I refresh Own from Entries and call _file.Save(), so the file holds the player's values before the host's replace them.

Guarding on _overridden matters. A second Apply during the same override would otherwise capture the host's values as the player's own. The comment on Own needs updating too. A test should change a value out of a room and join a non-master room. It should then check three things: the host's value is applied, the file holds the edited value, and leaving brings back the edited value rather than the Init-time one.